Looking up an account by name in QuickBooks currently matches any account whose name merely contains the given text. With a name like "Rent", the lookup can return "Rent Expense" or another account that happens to contain it, and the code then uses the wrong one. Name lookups should resolve only the account whose name is exactly the one requested. This applies to both active and inactive accounts.

Right now the account lookup builds an IAccountQuery whose ORNameFilter uses NameFilter with ENMatchCriterion.mcContains and the supplied name. It sends the request and checks the status code of the first response. On a nonzero status it switches ActiveStatus to asInactiveOnly, sets the same contains filter and retries. A contains match can produce several hits, or a hit on an unrelated account whose name includes the search text. Whatever reads the response afterward can therefore pick the wrong account. The match criterion offers only contains, starts-with or ends-with, so no NameFilter setting gives an exact match. I'll switch to NameRangeFilter and set both FromName and ToName to the same name. That bounds the range to that single name and amounts to an exact lookup. It also avoids pulling a broad list and filtering it client-side.

The inactive fallback needs the same range filter, or the second pass would go back to loose matching. The same pattern is used for vendors, classes, customers and service and non-inventory items, so those lookups should change the same way. Other query sites probably still need a look. A test should pin that searching "Rent" returns only the account named "Rent" and not "Rent Expense". It should also check that an inactive exact match is still found through the fallback.